Several methods in the Google Drive folder-listing helper take the item data-access provider as a parameter named `_googleItemDataAccessProvider`. The public entry point `GetDriveFolderData`, the private `GetItems` and the static `GetFolders` and `GetFilesAndFolders` all do this. The leading underscore is the style this class uses for instance fields such as `_logger`, so each use reads as if it touches shared state when it is really a passed-in argument. Please give these parameters ordinary parameter names so the code follows the usual C# conventions and reads accurately. Listing behaviour must not change.

The folder listing starts in `GetDriveFolderData`. For the one folder Id with stored content it hands off to `GetItems`, which sends kind 2 to `GetFolders` and kind 4 to `GetFilesAndFolders`. Each of these four methods has a parameter called `_googleItemDataAccessProvider` and passes it down the chain. The two leaf methods call `GetGoogleFolderRecordsByCloudAccount` or `GetGoogleItemRecordsByCloudAccount` twice. The first call takes the whole request and fills the page. The second takes only `requestInfo.SearchKey` and gives the count for `TotalAvailableFiles`.

The problem is only about naming, but it misleads. Two of these methods, `GetDriveFolderData` and `GetItems`, use `_logger`, which is an instance field, and reading `_logger` next to `_googleItemDataAccessProvider` suggests both belong to the object. `GetFolders` and `GetFilesAndFolders` are static, so they cannot reach instance fields at all. A reader who takes the underscore at face value will be puzzled there. If the class also has a field with that exact name, which I still need to check, the parameter hides it in the instance methods. Someone could then edit one believing it is the other. Renaming the parameter to `googleItemDataAccessProvider` removes the ambiguity. It also matches how the other parameters, `requestInfo` and `cloudAccount`, are already named.

I am choosing a plain rename over the other option the code suggests: dropping the parameter and having the methods read an injected field. That would change the public signature of `GetDriveFolderData` and every caller. It would also force the two static helpers to become instance methods. That is a design change, not a naming fix, and it is not what is being asked. A rename keeps the call order, the static helpers and the public surface exactly as they are.

The rename has to be complete within each method. That covers each signature, each place the argument is passed on to `GetItems`, `GetFolders` and `GetFilesAndFolders`, and all four data-access calls in the two leaf methods. If any reference keeps the underscore, the build will fail, or worse, it will quietly bind to a same-named field if one exists. So after the edit I want no occurrence of the old name left in these methods. Nothing else in the bodies changes: the `Kind` branching, the logging, the loops that build `FolderDataModel` entries, and the `ResponseType.Ok` status all stay as written.

The one place the rename can reach outside the file is `GetDriveFolderData`, because it is public. C# lets callers pass arguments by name. Any call written as `_googleItemDataAccessProvider: something` would stop compiling. I need to search the project for named-argument uses of this method before calling the change done. Positional callers are unaffected. The private and static helpers have no callers outside the class, so renaming their parameters carries no such risk.

Because behaviour is meant to be identical, existing tests of the listing should pass without edits. That is the main thing to confirm. If coverage is thin, I would pin these down using a fake `IGoogleItemDataAccessProvider`:
- kind 2 returns folder records, with a total taken from the search-key-only query;
- kind 4 returns file and folder records in the same way;
- any other folder Id returns Ok with an empty list and a total of 0.

Those checks show that the renamed argument still reaches both data-access calls in each leaf method.